The Firebird wrapper is still built against the old FirebirdSql.Data.Firebird provider, which is no longer maintained. We want to move it to the current FirebirdSql.Data.FirebirdClient provider without changing anything our callers see. The connection proxy's methods should keep their signatures: creating and dropping databases from a connection string, clearing pools, beginning transactions with integer option bits, and relaying state-change and info-message events with an error collection. It matters because everything built on the old provider is stuck on an outdated client, and callers should not need to change.

The connection proxy holds an FbConnection from FirebirdSql.Data.Firebird, and most members cast m_DbConnection to that type before calling it. Most of these calls are DataSource, PacketSize, ServerVersion, GetSchema, ClearPool, ClearAllPools and BeginTransaction with an isolation level or a name. For those, the FirebirdClient FbConnection should expose the same members, so I only need to retarget the namespace in the using directive, the constructor and each cast. A few spots rely on types whose shape changed in the new provider, and those need real work.

The first is the InfoMessage event. The old provider had its own FbInfoMessageEventHandler delegate. The new one uses the generic EventHandler<FbInfoMessageEventArgs>, so m_OnInfoMessage has to be built, added and removed as that type. Because the field is cast at every += and -=, the add and remove casts have to match or the handler won't detach. DoInfoMessage passes e.Errors straight to IDbConnectionEvents.InfoMessage, which takes an ICollection. The new args probably no longer expose a non-generic collection there, so I will copy the errors into a List<FbError>. A List is an ICollection, so the interface stays as it is.

The second is CreateDatabase and DropDatabase. These are static on the provider, and today they receive the Hashtable that ConnectionStringToHashtable builds. The new provider takes a connection string instead. I could pass the caller's string straight through, but then I would lose the parsing rules that ConnectionStringToHashtable enforces: blank and keyless parts are skipped, and a repeated key is refused. I think the refusal comes from Hashtable.Add throwing ArgumentException, but I still need to confirm that. So I will keep the parse and turn the Hashtable back into a string with an FbConnectionStringBuilder. That keeps the old behaviour, and the builder also normalizes key synonyms such as User. One point to check: the builder may reject a key it does not know. If so, that would surface as an exception where the old provider might have ignored the key. Keys from the parser are strings, so casting kv.Key to String is fine.

The third is the transaction options. The old FbTransactionOptions was a flags enum, so the integer could be cast to it directly. Now it is a class, and the flags live in FbTransactionBehavior on its TransactionBehavior property. I will build the options object with the cast integer as its behavior, for both the plain and the named overload. Callers keep passing the same bit values, assuming the numeric values match between the two enums. That is the thing a test has to pin down: the bits must actually reach the server.

The change does not stop at this file. The service wrapper moves to FirebirdSql.Data.Services, where FbService takes a connection string and reports output through an event instead of GetNextLine. The parameters wrapper has to hold an FbConnectionStringBuilder. The backup file length also becomes nullable. I also need to update the project references and add tests that run against a real server.

The tests should cover several things. A messy connection string with blank, keyless and padded parts should still create and drop a file, and a repeated key should throw ArgumentException without creating anything. Transaction option bits should be visible on the server side. The state-change handler should fire in the right order on open and close. Attaching and detaching the event handler more than once should not double up the notifications.